Several comments in the home energy scope-input validation and in the thyristor feedback checks describe the wrong thing. They refer to a "HomeEnergy" type where the code actually checks `LVEmsHomeEnergy.FunctionType.AC`. One comment cites a hard-coded line number that no longer holds. The comment on the `BatteryVoltage` feedback case talks about tachometer feedback. These comments explain why the order of checks decides which error is reported, so readers need them to be accurate. Please correct them without changing any behaviour.

`ValidateScopeInputForHomeEnergy` runs a series of checks, and the last matching one sets the returned error. Its comments explain that ordering. They say some checks apply only to DC or "HomeEnergy". They say that under HomeEnergy the CHB2 check "at line 257" runs later and wins. They say that for HomeEnergy the A2/B2 checks come after CH3/CH4. The branch they describe is guarded by `homeEnergyType == LVEmsHomeEnergy.FunctionType.AC`, so "HomeEnergy" is the wrong name for that type. The fixed line number also points at the wrong place, because the CH3 loop it sits beside is itself at about line 260, and it will drift further as the file is edited. Later in the file, the `LVEmsThyristor.FeedbackEnum.BatteryVoltage` case carries a comment about tachometer feedback, which is probably a copy from a neighbouring case.

I'm replacing "HomeEnergy" with "AC" in all three places. I'm changing "at line 257" to "the CHB2 check below", which stays correct however the file shifts. I'm renaming the feedback comment to battery-voltage feedback while keeping its point that inputs 2 and 7 are needed together and that either one in use triggers the combined error. I'm not restructuring the checks to make the ordering explicit. The requirement is purely documentation, and reordering would risk changing which error code callers receive.

No logic changes, so existing behaviour stays exactly as it is: Current_Input3 reports CH3 under DC and CHB2 under AC. Any tests that already pin those two outcomes should keep passing unchanged. If none exist, they would be a worthwhile guard on the ordering the comments describe, but they aren't required for this correction.